The map screen script is hard to read and maintain. The flag that starts the level UI fade-in is called as if it fades something out, and a comment has to apologise for that. Every "Level N complete" block reuses variables named after level 1 even when it reads level 2–8 results. Each block also computes a time string that is never used. The new-game branch is guarded by a local that is always true. I want this cleaned up so the names say what they hold and the dead values are gone, with no change in behaviour.

Right now `MapScreenButtons` keeps a private bool `fadeOut` next to `fadeIn`, `fadeOptions` and `fadeStart`. `FadeInLevelUIClicked` sets it. `Update` checks it second in its priority chain and calls `LevelUIFadeIn`, which starts `FadeInElement` on the level UI's CanvasGroup and clears the flag. So the flag means "fade the level UI in", and the comment in `FadeInLevelUIClicked` admits the name contradicts that. Renaming it to `fadeLevelUI` and dropping the apology from the comment makes the name match the behaviour.

The completion blocks for levels 1 through 8 share one shape. Each reads a score and a completion time from PlayerPrefs, using keys such as "GameLevel2Score" or "GameLevel7AsteroidFieldCompletionTime". It stores them in `scoreLevel1`, `scoreLevel1Text` and `timeLevel1Text`, then builds `levelTimeSum` from the time. `levelTimeSum` is never read, because minutes and seconds come straight from the float through `Mathf.Floor` and `ToString("00")`. Also, `timeLevel1Text` is a float, not text, and in seven of the eight blocks it is not level 1 at all. I rename the locals to `levelScore`, `levelScoreText` and `levelTime` and delete `levelTimeSum`. Each block declares its locals in its own else scope, so the same names can be reused in every block without clashing.

The new-game branch declares `bool newGame2 = true` and tests `tutorialEnabled && newGame2`. That is the same as testing `tutorialEnabled`, so I drop the local and leave the condition as it is meant.

I could fold the eight near-identical blocks into one helper that takes the PlayerPrefs key prefix and the level number. The duplication clearly invites it. I'm holding off for now. The blocks are not quite uniform: in level 8 the "Adjust upgrade currency" comment sits over `startDescriptionText.enabled = false` rather than the currency read, and the blocks may differ in ways I would have to check line by line. Folding them would turn a pure rename into a logic change. Keeping this to naming and dead-code removal makes it easy to confirm it is behaviour-neutral. The consolidation can come later as its own step.

Things to watch. The `fadeOut` identifier is private, but I still need to catch every use: the field, the set in `FadeInLevelUIClicked`, the clear in `LevelUIFadeIn`, and the `else if` in `Update`. If any stays behind the build breaks, which is at least loud. I also want the `Update` priority order to stay fadeIn, then the level UI, then options. The rename must not change the order. Inspector wiring is not affected, since these are private fields and locals, not serialized ones. In the score text I have to make sure every concatenation now uses `levelScoreText` and the new time variable, so no block ends up mixing old and new names.

There is little to unit-test in a MonoBehaviour like this. A play-mode check should confirm three things. Clicking the level UI button still fades the level UI in. A completed level still shows its score and a MM:SS time built from its own PlayerPrefs keys. The new-game tutorial hint still appears only when the tutorial is enabled and `newGame` is 1.